The play-side filming code that watches a dead tree fall no longer builds. The fall states on DeadTreeView.Fall and the phases on FallenTrees.Phase have been renamed, but this file still refers to the old names. It should compile against the new names and keep the same meaning. The frame where a filmed tree comes to rest must still be recorded, and the checks for a downed tree and a still-standing snag must still behave as before.

Right now the capture loop sets stillAt the first time DeadTrees.FallOf for the filmed tree reports Fall.Scattered or Fall.Settle. lgo treats a tree as done when PhaseOf returns Phase.Down. lgq treats a missing record, or a phase that is null or Hinging, as not yet fallen. Those members have been renamed in the vegetation and live code, so these references break. As I read the renames, Scattered and Settle become Still and Lay, Down becomes Log, and Hinging becomes Snag. I should confirm that pairing against the enum definitions before I rely on it. Each condition needs to keep the same logic with only the new names.

I considered adding aliases or casting to integers to avoid touching this file. That would hide the rename, and it would fail quietly if the enum order ever changed. Plain name substitution is the honest fix. The null default in lgq has to become Snag as well as the right-hand side. Otherwise a tree with no phase would stop counting as standing. The neighbouring play code now uses CaptureRun and local helpers. This file probably needs the Torlavex.Net namespace for a type that moved there, which I still need to check. A test should film one falling tree and assert three things: stillAt is set once it reaches a resting fall state, lgo flips true at Log, and lgq stays true while the phase is unset or Snag.